Two account UI tests need adjusting. The guest-from-sign-in test claims to check the tour, but it goes on to press Done and expects the job search screen. That makes it depend on more than it should, and its name does not match what it is meant to verify. It should stop once the tour is shown.

The inbox "delete all" test only checks that the empty view appears. It should also confirm that the deletion holds: back on the dashboard the notification count is zero, and reopening the inbox shows an empty list.

Right now the guest test runs from country selection to login, then SearchJobCommand, then waits for SmartNudgesViewModel with a non-empty nudge list. After that it runs DoneCommand and asserts SearchJobSetViewModel. What this test cares about is that the tour appears when a guest searches from sign-in. The step past Done belongs to other behaviour and adds fragility. I'll rename the test to say "is shown the tour" and end it with an assertion that the screen is SmartNudgesViewModel.

The delete-all test waits on inbox.IsEptyViewVisible and asserts it. That only checks local view state right after the dialog's SubmitMoreCommand. It says nothing about whether the server-side deletion stuck or whether the dashboard badge updates. I'll make the wait also require NotificationPageViewModel to be the current screen, then call SettleAsync so pending work finishes before navigating. Next I go Back and wait for DashboardViewModel with NotificationCount 0 and IsBusy false, settle again, and run NavigateToNotificationCommand. Then I wait for a fresh NotificationPageViewModel with IsEptyViewVisible true and IsBusy false.

The final assertion checks the list count and the empty flag together as a tuple, (0, true), so a failure shows both values at once. It reads from screen.ViewModel and not the old inbox reference, because the reopened page is probably a new instance that reloads from the API. Waiting on IsBusy false matters: without it the count or the empty flag could be read mid-load and the test would flake. I still need to check that Screen exposes Back and SettleAsync and that DashboardViewModel has NotificationCount.